When the feedback connection drops, the module does not notice. It reacts when the feedback socket connects and when data arrives, but nothing happens when the socket closes. As a result, live feedback can stop silently until something else resets the connection. The module should respond to a closed feedback connection the same way it already does for the metadata fetch socket, so that a lost feedback link is handled rather than ignored.

In the handler registration block, TCPFEEDBACK is wired for OnSocketConnect and OnSocketReceive only. TCPMETAFETCH_SELECTEDSERIES has connect, receive and disconnect handlers, and TCPAGENT uses OnSocketStatus. So the feedback socket is the one connection whose close event has no hook. That is probably why feedback goes quiet after a drop: none of the module's logic runs at that moment. I'll register a disconnect handler, TCPFEEDBACK_OnSocketDisconnect_52, with the same SocketHandlerWrapper form and the same false flag as its neighbours. I'll place it next to the feedback connect and receive registrations.

I could watch OnSocketStatus instead, as TCPAGENT does, and decode the status value. But that is a different handler shape for this socket. A dedicated disconnect event is narrower and matches the metadata fetch socket. The handler method itself has to exist with the matching signature in the module's partial class, or the build fails. What it does on disconnect, such as reconnecting or clearing state, still needs a look against the metadata fetch disconnect handler so the two stay consistent. It should also cope with a disconnect that fires before any data has been received. A test should close the feedback connection from the server side and confirm that the handler runs once and that feedback resumes or is reported as lost as intended. It should also confirm that the existing connect and receive behaviour is unchanged.